When the navigator is pinned and a new target arrives, it switches back to navigating, but the signal visuals stay in their pinned look: the collider stays disabled, the signal stays where it was, and the particle size stays small. Retargeting should restore the normal navigation appearance, whether the target comes from a raw position or a beacon.

Right now SetTargetPosition only stores mTargetPosition and sets mState to STATE_NAVIGATE. The beacon overload sets mTargetBeacon, assigns mTargetPosition using the 0.03 factor, sets info, and then sets mState directly. Going by the STATE_PIN check I'm adding, the pinned state probably disables mCachedBoxCollider and changes the Signal transform and particle size. Nothing undoes that on retarget, so the navigator ends up navigating with a pinned look. I'll put the restore in SetTargetPosition: when mState is STATE_PIN and the collider is disabled, move Signal back to local (1,0,0), re-enable the collider, and set SignalParticleSystem.startSize to 3.

The beacon overload will then call SetTargetPosition instead of copying its logic, so both entry points share the restore. The collider check keeps the reset from running again if the state is somehow pin with the collider already on. The values 1,0,0 and 3 should match whatever the un-pin or initial setup uses, which still needs a look. A test should pin the navigator, call each overload, and check that the collider is enabled, the signal position and particle size are restored, and the state is navigate.